Stopping or looking up a sound by name breaks once a frame has passed since it was played. The audio manager works out "the channel this clip last played on" from the play cursor, but the cursor is reset every Update. So StopMusic("click") on a later frame can hit the wrong channel and leave the music playing. The fade variant of music playback also ignores the channel it has just chosen. Separately, the CallManually startup-pool mode cannot be used from outside, because CreateStartupAudioPools is private. Callers need to be able to call it themselves.

Each AudioClipRes keeps a cursor, curChannel, that steps through channelBegin..channelEnd. Every play method increments it on success, and music wraps it back at channelEnd. The lookup that returns the most recently used channel takes curChannel - 1 and, if that falls below channelBegin, falls back to the last channel of the range. That only holds within the frame of the play. Update resets the cursor, so on the next frame curChannel - 1 no longer points at the channel that is actually sounding. A stop on a later frame then targets the wrong source. PlayMusicAndVolumeChange also passes res.curChannel to AudioPlayer instead of its local channel, which is probably the channel it chose just above.

I don't want to derive this from the cursor, or stop Update from resetting it, since the reset is what gives each frame fresh channels. So I'm adding a lastChannel field, starting at -1, and setting it in every successful play branch: music, the music fade, and the three effect paths. In the fade path I set it from channelRet. The lookup reads lastChannel. The existing channelBegin check still covers the never-played case, because -1 sits below any channelBegin, so it still returns the last channel of the range as before. I'll reword that comment to match. I'll also make CreateStartupAudioPools public and reword the loop comment to say the caller must have made that call first under CallManually.

The tests should pin down this sequence: advance a frame, play music, advance another frame, call StopMusic, and assert that source 0 is not playing. VolumeRampsOverItsTime can set up through the startup-pool path. It configures CallManually with the GameObject inactive, then activates it and calls CreateStartupAudioPools directly instead of loadRes. Other callers of the lookup, and anything else that touches curChannel, still need a check that they don't rely on the old in-frame arithmetic.